The protected constructor of DeviceConfigurationBase names its integer parameter deviceSdkId. In practice callers pass a device type identifier, so the name misleads anyone writing a subclass. Rename the parameter so it says what callers supply, and leave behaviour unchanged.

The DeviceConfigurationBase constructor takes a memento, an integer id and an optional set of barcode decoders. It stores the id in the deviceSdkId field, sets Memento, and calls SetBarcodeDecoders when decoders is not null. The parameter is called deviceSdkId, but what subclasses hand in is a device type id. I am renaming only the constructor parameter to deviceTypeId and assigning it to the same field. Renaming the field as well would spread into every place that reads it, and that belongs in its own pass. This can happen alongside the wider decoder work, where many SDK-specific decoder interfaces move onto IBarcodeDecoderWithLength.

The rename is source-compatible for positional calls. It would only break subclasses that pass the argument by name (deviceSdkId:), so I will search derived configurations for that. No behaviour changes. Existing tests should confirm that a subclass built with a given id and decoders still stores that id and registers the decoders, and that passing null decoders still works.